The named parameters on several `IContent` methods read poorly. On `Caption`, the flag that controls whether a caption shows up in the matching `ListOf` is called `list`, which is easily read as "make this a list". On `TableOfContents`, `ListOf` and `Index`, the dot-leader switch is called `leaders`. Callers who pass these by name should instead write `anchor:` for the caption flag and `leader:` for the leader switch, so the API reads consistently. Behaviour should not change.

In `ContentBuilder`, the explicit implementation of `IContent.Caption` takes `bool list` and passes it straight to `AddCaption`. `TableOfContents`, `ListOf` and `Index` each take `bool leaders` and place it positionally into a new `TocSpec`, alongside the kind, depth, scope, title and `links` where those apply. None of this logic needs to change. The problem is only what callers see when they use named arguments. `list` collides with the idea of list items and with `ListOf` itself, and `leaders` is being brought in line as `leader`.

C# resolves named arguments against the parameter names of the static type a call goes through, and for most callers that type is `IContent`. So the interface gets the new names and a `<param>` doc explaining that `anchor` makes the caption an entry in the `ListOf` of its kind. I rename the explicit implementations to match so that interface and implementation don't drift apart, which analyzers would flag and which confuses readers. Keeping the old names as extra overloads is not an option: with the same parameter types, the overloads would have identical signatures, which C# does not allow. `TocSpec` and `AddCaption` receive these values by position, so their own parameter names can stay as they are.

This breaks source compatibility for any caller that writes `list:` or `leaders:`. Call sites across the project, its samples and its tests still need a look and an update. Tests should use the new names, for example `Caption(..., anchor: false)` leaving the caption out of the matching list and `ListOf(kind, leader: false)` or `Index(leader: false)` omitting leaders. They should also check that the defaults still include captions and draw leaders.